The emergency-list helpers in the view model are hard to read. Almost every condition is first stored in a one-off local such as tableMissing, entryMissing, sameName, notFound or predefinedFrequencyzone3, then tested on the next line. Every function also threads its answer through a `result` variable instead of returning it. The same habit shows up in the frequency-range window code. I want these functions to say what they check and what they return directly, so reviewers can follow the null checks, bucket search and return codes at a glance. Nothing callers observe may change: return codes, list contents and exceptions stay exactly as they are.

Today `EmergencyListHashtableADD` and `EmergencyListHashtableDelete` each set `result` to -1 when the hashtable is null and to -2 when the entry is null. Otherwise they do their work, set `result` to 0, and fall through to a single `return result`. The three default-name helpers loop over `Globals.RegexDefaultEmergencyNameList` and assign `result` right before returning it. `JudgeIsEmergencyListDefaultName` returns the matching index or -1. `EmergencyListDefaultNameFlagADD` and `EmergencyListDefaultNameFlagDelete` return 0 or -1. Each boolean local is assigned once, read once, and read on the very next statement, so it adds nothing over the expression itself.

My plan is to inline each of those locals into its `if` and to return the literal value where `result` was assigned. Inlining keeps behaviour the same because every local is evaluated directly before the `if` that reads it. The expression therefore runs at the same point, the same number of times, with the same short-circuiting. That includes the `&&` in the name comparison and the `||` in the window's length check. The `PredefinedFrequencyzone` chain in the delete path is the one to check carefully. It currently reads the property once per branch into `predefinedFrequencyzone`, `predefinedFrequencyzone2` and so on, which are odd, unclear names. Reading the property directly in each comparison makes the same reads in the same order. The talk-back branch keeps its `TextManage.FindValue` call exactly as it is.

The code suggests bigger cleanups that I am deliberately not doing now. I could flatten the else-after-return nesting into guard clauses. I could hoist `EmergencyName.GetHashCode() & 7` into a bucket variable. I could collapse the five identical `Remove` branches. Each would be a reasonable follow-up, but each changes structure or call counts, and I want this pass to be a mechanical simplification that reads as obviously equivalent. Hoisting the bucket would cut the number of `GetHashCode` calls, and merging the zone branches would change how the `else` tail reads. Both deserve their own review, so I am keeping the existing comments and the existing shape.

Some edge cases must survive unchanged. A null `EmergencyName` still throws at `GetHashCode` in both functions, as the comment in ADD says. The early -1 and -2 checks still happen before any bucket access. An empty bucket still takes the direct `Add` path in ADD and never enters the loop in Delete. A name that is not found in Delete is still not an error, and the function continues to the list removals and count decrements. With `result` gone, the compiler's definite-return check confirms that every path in both big functions still ends in a `return`.

The same one-off-boolean pattern sits in the frequency-range window's code-behind. It covers the eight-character width handlers, the preview-input length limit, the `Globals.NVConfigModel` null checks in the read and write buttons, and the combo-box selection handler. I will apply the identical inlining there so the codebase stays consistent. None of those handlers changes what it sets or when it marks `e.Handled`.

Tests should fix the observable contract, not the shape of the code. ADD should return -1 for a null table, -2 for a null entry, and 0 on success, and it should not add a second node with a duplicate name to a bucket. Delete should return the same codes, remove only the matching node, and leave the other nodes in that bucket. `JudgeIsEmergencyListDefaultName` should return the index of the first matching pattern, or -1 when no pattern matches. Talk-back should come out as 0 when the resource is "0" and as 1 otherwise.